Building a gondola station stage by stage on the construction site has two gaps. When a player uses the site holding stone but has no mortar, nothing visible happens on the client, so the player cannot tell what is missing. When a stage is placed by mistake, there is no way to take it back and recover what was paid for it. Wanted: a stage that cannot be paid for shows the missing materials in a client-side error HUD. Using the site while sneaking with an empty hand undoes the last paid stage and returns its stone and mortar to the player.

The construction-site tests already cover paying for stages from the player's inventory through SmallSpoolPayment and the site state kept by GondolaCableCarModSystem's ConstructionSites. Nothing yet pins down what the player sees when payment fails, or whether a paid stage can be undone. I add a small helper that takes the single site from the ConstructionSites snapshot. That way each test can read the site's Built list directly and stays independent of block lookups.

The first test places the small-station kit, holds 64 granite with no mortar, and uses the site at the same coordinates the existing tests use. It checks that the host output contains "[dialog opened] ConstructionErrorHud" and that Built stays empty. That fixes both halves of the behaviour: the failure is shown on the client, and nothing is built.

The second test puts 64 mortar into hotbar slot 1, holds granite, and uses the site once. It asserts that exactly one stage is built, then records the remaining mortar and the granite left in slot 0. Next it clears slot 0 so the hand really is empty, sends "keys shift", and uses the site again. Afterwards Built must be empty. The granite summed over SmallSpoolPayment.PlayerSlots must equal 64 minus what was left. That count includes the emptied hand slot, because the refund may land there or in any other free slot, and I don't want to depend on which one. For mortar I only assert that the stack grew. The per-stage mortar cost belongs to the recipe and the test shouldn't hard-code it. Both tests rely on the server-side refund and the error HUD dialog existing, and the implementation still needs a check against that.